Opening the item info panel on some equipment throws a NullReferenceException, and the attribute list and score never finish. This happens when the item has no config entry with per-attribute min/max ranges, so the range check that decides whether an attribute counts toward the equipment score has nothing to read. The side-by-side comparison view has the same problem. What is wanted: such items still show their attributes normally, and the score simply leaves out attributes that cannot be rated. Nothing should change for items that do have a config.

In the item info panel, each equipment attribute goes through the same pattern. The code calls SetRealEquip on its UI row, for example m_Com_AttackPower with info.Equip.AttackPower, info.Modify and 0. If that returns true, it compares the config's Max and Min for that attribute. Only when they differ does it build an EquipSingleScoreData from the equipped value and feed it into the score. The pattern repeats for attack, defence, agility, magic, recovery, the status resistances (poison, sleep, stone, drunk, confusion, amnesia), critical, counter, hitrate, avoid, HP, forcepoint, charm, Adm and Rss.

The crash comes from `config` being dereferenced with no check. When an item has no config record, the first comparison that is reached, such as config.AttackMax against config.AttackMin, throws. That stops the rest of the panel update, even though the UI rows and SetRealEquip never needed the config. The comparison panel in the other class does the same with itemCfg and needs the same fix there.

I plan to add `config != null &&` to each of the range conditions. This is the smallest change that keeps the current meaning. A null config now behaves like the existing case where Max equals Min: there is no range to rate against, so the attribute is left out of the score. Because the check sits inside each attribute block and not around the whole section, SetRealEquip still runs for every row, so values and modifiers still display.

I considered a single early exit when config is null, or wrapping all twenty blocks in one null check. Either would skip the SetRealEquip calls or break the flow that fills the rows, which is the part users actually see. Another option is substituting a default config object. That would invent ranges, or at least hide the missing data in a second place. The per-condition guard is repetitive, but it is local, obvious, and matches how each block is already written.

There are edge cases to check. If any code after these blocks reads config, for example to compute a total or a "perfect" flag, it would now be reached with a null config where it used to be cut off by the exception. That code still needs a look. Adm and Rss are scored without gem bounds, per the existing comment, but they still read config Max/Min, so they get the guard too. In the compare view I also need to check whether compareInfo, or a compare-side config lookup, can be null in the same way. The comparison passes compareInfo.Equip values into SetRealEquip, so a missing comparison item is a separate question I should not mix in.

A test should open the panel for an equipment item whose config lookup returns null. It should assert three things: no exception is thrown, every attribute row that SetRealEquip accepts is shown, and no EquipSingleScoreData entries are added, so the score reflects no rated attributes. A second case with a normal config should confirm the same attributes are scored as before. That includes an attribute with equal Max and Min, which should still be excluded. The same pair of cases belongs on the comparison view.